The intersection extension method for lists of key/value pairs keeps its result in a local called `plan`. That name suggests some kind of schedule, not the set of shared pairs it actually holds, which misleads readers. Rename it so the name says what the list contains. Behaviour must stay exactly the same.

The method takes the current list, an `other` list and a `matchKeyOnly` flag. When the flag is set, it keeps each pair whose key appears in `hs`, which is probably a key set built from `other`. Otherwise it keeps each pair that `other.Contains` finds, which means full pair equality. In both branches the kept pairs go into a local list named `plan`. A null `other` returns that list empty, as the comment says. The name `plan` looks like a leftover and says nothing about the contents. I'm calling it `intersection`, which matches what the method computes.

This is a local rename only. The signature, the two matching branches, the null handling and the comment all stay as they are, so callers see no change. Because it is purely a rename, existing tests should pass unchanged. Coverage worth having, if it's missing, would check three things: key-only matching keeps pairs whose key is in `other`, full matching requires the value to match too, and a null `other` gives an empty list rather than a copy.